The lottery history transfer panel uses short, unclear type names: one for the lottery-history response it stores and casts incoming event data to, and one for the sound id it passes when a button is clicked. Nobody reading the paging and close handlers can tell what these types are without looking them up. Sibling lottery, room and slot screens have the same problem. I want these spelled out as descriptive, self-explanatory type names while paging, history loading and click sounds behave exactly as they do now.

Right now the panel keeps its history in a field typed `fj`. `OnHistoryReceived` casts the event payload to `fj`, sets `curTab` back to 1 and recomputes the page count. `OnNextPage`, `OnLastPage` and `OnClose` each play a click through `GetSoundName(bq.Lottery_CLICK)`. None of that is wrong, but `fj` and `bq` say nothing. The field is really the lottery-history query response in the client protocol namespace, and `bq` is the lottery sound id set. I want both to carry names that say that, so the cast and the sound calls read plainly.

I could add `using` aliases at the top of the file and leave every use site alone. That keeps the cryptic names where people actually read the code, and it would have to be repeated in each file. So I'm changing the type references directly. The same pattern appears in the bet-list screen (`fj`, `oc`, `ob`), the number-data screen, the room page item, and the Game6 and Game17 screens with their own sound enums, so those should move together. The declarations those names refer to probably also need renaming, but I still need to look at that.

The risk is type identity, not logic. The history event's publisher must still send exactly the type I cast to, or `OnHistoryReceived` throws on the cast. The renamed sound enum must keep `Lottery_CLICK` at the same value so `LocManager` resolves the same sound name. A check should confirm the project compiles. Receiving history should still reset to page 1 with the same page count. Next should still stop at the last page and previous at the first. Every button should still play the click before acting.